The random pause before each tone is supposed to be built from steps of the configured delay time resolution. Today the number of steps follows that setting, but each step is always half a second. If the resolution is ever changed, the pauses come out wrong and can overshoot the maximum response time. The pause should always be a whole number of resolution steps, from one step up to about the maximum response time. Misspelled and misleading names in this area (the rounding helpers, a local in the dB limit code, and the value passed to the player as the tone's volume) should also be corrected.

The next tone/response cycle is scheduled after a random gap. The code divides maxResponseTime by delayTimeResolution, rounds by adding 0.5f and truncating, adds one, and passes that to r.Next(1, …) as the exclusive upper bound. It then multiplies the result by a literal 0.5f, not by delayTimeResolution. The comment's example of 2 / 0.5 giving a gap of 0.5 to 2 seconds only works because the resolution happens to be 0.5. If the resolution were 0.25, the step count would double but each step would stay half a second, so the longest gap would be about twice maxResponseTime. The local is also called randomMilliSecs, though it holds neither milliseconds nor a duration. It is an exclusive step-count bound.

The fix is to multiply by delayTimeResolution and give the bound a name that says it is a step count. I could recompute the gap from scratch, for example as a random float scaled by maxResponseTime. But the existing design deliberately keeps the gap on a discrete grid and never allows zero, since Next starts at 1. Keeping that structure and removing the hardcoded constant is the smallest correct change. Because Next's upper bound is exclusive, the largest step index is the rounded ratio. So the longest gap is maxResponseTime rounded to the nearest resolution step, and the shortest is one step.

The rest is naming. roundDownToMulitpleOf and roundUpToMulitpleOf become roundDownToMultipleOf and roundUpToMultipleOf. The local bestCoiceForDbl in mindBLevelForFrequency is fixed to match its counterpart in maxdBLevelForFrequency. The float returned by dBTable.interpolateValue is called dbhl, but it is what AudioPlayer.PlayTone takes as the volume, so it should be named volume. Its behaviour stays the same, and the rounding helpers keep their bodies. Any other callers of the two helpers in the project need updating. They are probably only in this class, but I still need to search to be sure.

A test should pin the gap range. With a resolution of 0.5 and a maximum of 2, every gap must be one of 0.5, 1, 1.5 or 2. With a different resolution, such as 0.25 and the same maximum, every gap must be a positive multiple of 0.25 no larger than 2. It is also worth checking that the dB limits are unchanged: a table maximum of 83 still gives 80, and a minimum of 17 still gives 20, as the comments describe.